In Level16, the pointer-hit helpers for the leave-current-level dialog and the time's-up dialog all take their argument under the name `xxx`. These are `MouseOverLeaveCurrentLevel`, `PritisnutoDugmeLeaveCurrentLevel`, `MouseOverTimesUp` and `PritisnutoDugmeTimesUp`. The name says nothing about what the object is, so anyone reading these methods has to work backwards to learn that it is the object the pointer hit. The same helpers in the other level classes are getting a meaningful name, and Level16 should match them. Nothing about how the dialogs behave should change.

Level16 has four small dialog helpers. Two serve the "leave current level" menu and two serve the "time's up" menu. Each one takes a single GameObject called `xxx` and compares it against button references. The hover helpers check the main and hidden-location copies of a button, which are `leaveCurrentLevelYes` / `leaveCurrentLevelYesSkrivenaLokacija` and the matching No pair, or `timesUpTryAgain` / `timesUpTryAgainSkrivenaLokacija`. On a match they set both copies to sprite index 1 from the `mustra...` arrays and flip `fioka` to true. The press helpers return 1 or 2 for the leave menu, or 1 for the time's-up menu, and 0 otherwise.

The need is readability and consistency, not a bug. `xxx` hides the fact that the argument is the object under the pointer, presumably the result of a hit test. The summary comments above these methods already describe behaviour in terms of "the pointer" and "either copy". The parameter name is the only part of the signature that says nothing. The same four methods in Level01, Level17 and the class that also holds `IskljuciZumiranje` are being renamed to `pogodjeniObjekat` ("hit object"). I'll use exactly that name here so that a search across levels finds the same identifier everywhere. It also fits the Serbian naming already used in this class, such as `fioka`, `indikatorDugmeta` and `SkrivenaLokacija`.

I considered broader clean-ups that the code invites. Renaming `fioka`, merging the duplicated main and hidden sprite assignments into a helper, or folding the four methods into a shared base across levels would each remove real repetition. They would also widen the change well beyond a name. The other levels use different local names (`returnMouseIsOverMeni`, `rtn`, `vrati`), so aligning locals would be a separate and larger decision. For now I keep the scope to the parameter, renamed in the signature and at every comparison site.

Because C# callers pass these arguments positionally, renaming a parameter does not break existing calls. It would matter only if some caller uses a named argument `xxx:`, which seems unlikely for this code but is worth a quick search before I finish. Every use of `xxx` inside the four method bodies has to change together. If one is left behind, the build fails rather than misbehaving silently, which makes the rename low-risk. The comparison logic stays identical. In the leave menu the No check still follows the Yes check, so if an object somehow matched both, the press helper would still return 2. Equality against a null argument still falls through to 0 or false, as before.

Also to change: any doc comments in Level16 that mention `xxx` by name. Level01 and Level17 have such comments, and they are updated alongside. The summaries I can see in Level16 describe the pointer rather than the parameter, so they probably need no edit, but I'll grep the file to be sure. The remaining level classes not yet touched should get the same rename so the naming is uniform.

Since behaviour is meant to be unchanged, the test should lock in the existing contract rather than anything new. For each of `PritisnutoDugmeLeaveCurrentLevel` and `PritisnutoDugmeTimesUp`, passing the main copy and the hidden copy of each button should give the same code (1 or 2, or 1), and an unrelated object or null should give 0. For the hover methods, hitting either copy should return true and set both copies to sprite index 1. A miss should return false. A compile check of the whole project is the other half, confirming no stray `xxx` or named-argument use remains.